Some local variable names in the Fix ArcGIS Pro References code are misleading. The deserialized settings object is called "array", the nested profile loop variables are called "itemValue" and "itemValueValue", and the text being replaced is called "newPrefix" when it is actually the old prefix. Anyone reading or maintaining the reference-fixing logic can be confused by these names. Give them names that say what they hold, and keep behaviour exactly the same.

The code that scans the JSON settings deserializes it with JavaScriptSerializer into a dynamic dictionary. It then walks the top-level entries looking for "profiles". Inside that it walks each profile, and inside each profile it walks each setting until it finds "executablePath". The names don't match this structure. "array" is really the settings dictionary, and "itemValue" and "itemValueValue" only describe how deep the loop is, not what the value is. I'll call them settings, profile and setting, which fit the Key/Value access the loops already do. Further down, the substring taken from the drive letter through the matched key is the existing path fragment that gets swapped out for dicProAssemblies[key]. Calling it "newPrefix" reads backwards, so it becomes oldPrefix.

These are pure renames of locals inside their own scopes. The conditions, the cast to string, the Substring bounds and the Replace call all stay as they are, so behaviour doesn't change. I need to check that no other local or field in those methods already uses the new names and would collide or be shadowed. The related renames in the DAML ID and command-handler code are the same kind of clean-up and touch no logic. A test only needs to confirm that reference fixing still produces identical output for the same input files.